Yearly workflow triggers ignore the configured year interval. A trigger set to fire every N years fires every year on the matching month and day, or on the matching pattern date. It should fire only in years that are a multiple of the interval from the first trigger year.

In the Recurrence.Yearly branch, both the by-pattern path and the fixed-day path check only the calendar position. The pattern path checks MonthOfYear, DayOfWeek and MatchWeekOfMonth. The day path checks MonthOfYear and DayInterval against now.Day. YearInterval is never consulted, so any interval behaves like 1. I gate both paths on (now.Year - firstTriggerTime.Year).Mod(YearInterval) == 0. The year difference is anchored to firstTriggerTime, which seems to be the reference point available in this method. Mod is used rather than %, probably to keep the result non-negative if now falls before firstTriggerTime.

I still need to check a few things. Mod's behaviour with a YearInterval of 0 or below needs a look, since that could throw or misfire. I should also confirm that saved triggers default YearInterval to 1, because a different default would change when existing triggers fire.

Tests should cover:
- With an interval of 2, the trigger fires in the anchor year and in anchor+2, and not in anchor+1. This applies to both the pattern and fixed-day modes.
- An interval of 1 keeps firing every year.
- A year that passes the interval check but falls on the wrong month or day still does not match.